In the editor model code, many casts are redundant. They convert a value to a type it already has, or upcast to an interface for no reason. They clutter the code and trigger analyzer warnings. The aim is to drop them everywhere without changing any behaviour.

In the minor loss table setup, cifm is passed to ChoiceFieldDefinitionFactory.New with an explicit (IField) cast. That cast only makes sense if cifm's static type does not already convert implicitly to what the parameter needs. The same pattern shows up across the editor models. There are (IProjectApplicationModel) casts on an IDomainApplicationModel that already exposes ProjectManager, (int) casts on values that are already int, and (IModelingElementManager) casts on delegate results. The fix is to remove each cast whose source type already satisfies the target. I am not rewriting anything else.

The risk is in overload resolution. Removing a cast can change which overload of New or of a constructor the compiler picks, or make a call ambiguous. So for the cifm call I still need to confirm which overloads of ChoiceFieldDefinitionFactory.New exist and that the same one binds. Because this is purely mechanical, a clean build with the warnings gone is the main check. The existing editor tests should pass unchanged, and I am adding no new tests.